In the worker add/edit window, the chosen post and gender are saved by their position in the dropdown, not by their real ID. Whenever IDs don't run 1, 2, 3… the worker gets the wrong post or gender. Opening "add" on an empty Workers table also crashes. Both should work correctly.

Right now Validate sets _workers.Post to ComboBoxPost.SelectedIndex + 1 and _workers.Gender to ComboBoxGender.SelectedIndex + 1. That assumes the list order matches the primary keys with no gaps. After a post is deleted, or if the rows come back in another order, a worker is saved with the wrong foreign key or one that doesn't exist. With nothing selected, the index is -1, so the value becomes 0 instead of null. I'll read SelectedValue and cast it to int?. For this to give the key, the combos need SelectedValuePath pointing at the ID property. That lives in the XAML and still needs a look. An empty selection then stays null.

In Window_Loaded, the next ID comes from Max() over a non-nullable int. On an empty table that probably throws, since the query returns no value. Projecting to int? and defaulting to 0 with ?? makes the first ID 1. The hall, exhibit and excursion windows, and the main-window worker filters, have the same index-for-ID habit and need the same treatment. A test should check that a non-contiguous post ID round-trips and that an empty table yields ID 1.